The attack button flips the attack view flag, but the AttackInsideCamera stays as it is, so the inside view never appears. The test harness also has no way to drive a GUI slider, so the tilt factor slider can't be tested. The camera should follow the button. Tests need to move the slider and check a camera's enabled state.

The command interpreter handles "gui" by pressing a named GUI button and running two frames. Nothing moves a slider, though, so a test cannot set the tilt factor through the mobile GUI. I'll add a "slider" command that passes a float to Engine.MoveSlider and then runs two frames, the same way "gui" does. Engine.MoveSlider probably still needs adding or checking on the engine side. The object dump prints material, audio and behaviours, but not whether a Camera is enabled. Since AttackButton_OnClick will now set AttackInsideCamera.enabled, I'll print "camera: enabled/disabled" so a failing dump shows it.

The tests should pin three things. Clicking AttackButton enables the camera. Clicking it again turns both the flag and the camera off. After "slider 1.5", accelerationDeviceInclinationVerticalFactor equals 1.5, and a tilt then steers engineInputValue by that factor. The slider command reads only w[1]. Its exact meaning depends on how MoveSlider picks which slider to move, and I still need to check that.